The POS sales form, the settings rate filters and the kitchen/token display screens are full of redundant conversions. Strings get ToString() called on them, ToString() results get wrapped again in Convert.ToString, string user fields get a null-conditional ToString(), and concatenations end with a trailing empty string. None of this changes what the code does, but it makes the lines long and hard to read, and it suggests type handling that is not really happening. Please strip out this noise without changing any behaviour: same keypress filtering, same SQL text, same button and tooltip text.

Reading through the sales form, many expressions convert values that are already strings. The paid-amount keypress handler runs Regex.IsMatch on txtPaidAmount.Text.ToString(), and the tax rate and discount rate filters in the settings screen do the same with txttaxrate.Text and txtdiscountrate.Text. In the grid handlers, the stock checks call CheckStockQty(Convert.ToString(...Cells[4].Value.ToString())), which converts to a string twice. The SQL builders for sales items, payments and held items pass UserInfo.TerminalID?.ToString() and UserInfo.UserName?.ToString() into SqlText. The token and receipt screens end their concatenations with + "".

The cause is not a bug but accumulated defensive habit. TextBox.Text is already a string, so calling ToString() on it returns the same reference. Convert.ToString on a string returns the string unchanged. If TerminalID and UserName are strings, which they must be for the simplified calls to SqlText to compile unchanged, then ?.ToString() gives either the same value or null, exactly what the bare property gives. A trailing + "" after a string concatenation adds nothing. An object such as dr1["tokenno"] in a string concatenation is already turned into text by the concatenation, and DBNull and null both become empty text, so dropping the suffix leaves the button text and tooltip the same.

I am doing this as a plain removal of the redundant calls rather than something broader, like moving the grid lookup into a local or replacing the hand-built SQL with parameters. Either of those would be worth doing, but they change structure and behaviour surface. This pass should stay mechanical so that every line can be checked as equivalent by eye. The row lookup through dgrvSalesItemList.Rows[e.RowIndex].Cells[4].Value.ToString() stays in place twice per handler, and it is still re-queried per click as the existing comments describe. The > versus >= difference between the click and edit handlers is untouched.

There are edge cases to confirm. The inner .Value.ToString() on the grid cell remains, so a null cell value throws a NullReferenceException before and after, with nothing new introduced. Regex.IsMatch throws on a null input, but a TextBox never returns null from Text, and the old ToString() call would have thrown first anyway. For TerminalID and UserName, I still need to look at UserInfo and check that both are declared as string. If either were some other type, dropping ToString() would change which overload or conversion applies, so that check matters before relying on equivalence. The btn.Text.PadRight calls whose results are discarded are also left as they are, since removing them is outside this tidy-up.

Beyond this form, the same pattern lives in the settings rate filters and in the two token display screens. I am changing those in the same pass so the cleanup is consistent. I should also grep the project for remaining Text.ToString(), Convert.ToString(...ToString()) and + "" tails, and decide case by case whether each one is truly redundant.

A test should pin down that nothing observable moves. The generated EXEC strings for SP_RPOS_insert_salesitems and SP_RPOS_Insert_srsalespayment, and the hold-sale insert, should be byte-identical for a given terminal, user and set of values, including when TerminalID or UserName is null. The keypress filters should still reject further digits once three decimals follow a dot, and still accept backspace. Token buttons should still show the token number on a second line, and the tooltip should still read "Receipt " followed by the receipt number.